The init file in Assets.Code.Init carries two small, self-contained helper structs at its end: the generic stage-reporting pair and the sweet-pricing init wrapper. Neither belongs to the main init class. I want each in its own file so the init file is easier to navigate and only imports what its main class actually uses. Behaviour must not change.

At the bottom of this file, after the main init class closes with its carPhysics property, sit StageReporting<A> and SweetPricingInit. StageReporting<A> is a plain pair of Act<A> callbacks, start and finish. SweetPricingInit holds an ISweetPricing agent and a StoreId, starts agent.fetch(storeId) in its constructor to get a Future<Variant>, and maps that into an Option<SweetPricingInitialized> in toInitialized. The using for com.beltelor.ObroVia.Purchases.sweet_pricing is probably only there for that struct, so it clutters the main file.

I'll move both structs unchanged into their own files in the same Assets.Code.Init namespace. Keeping the namespace means no call sites need new usings. After that I can drop the sweet_pricing using here. Before dropping it I still need to confirm nothing else in this file refers to that namespace. The new files have to bring their own usings: System for Act, plus the Purchases, sweet_pricing, Concurrent and Functional namespaces and System.Collections.Generic for SweetPricingInit. This is pure relocation, so there is no logic to test. A clean compile, with existing init behaviour unchanged, is the check.